The ranking tests reach a game by replaying their own hand-written list of clicks, taps and waits from the title screen. Several other test classes copy the same kind of list with slightly different timings. If the way into a run changes, every copy has to be fixed separately. Ranking tests should enter a run the same way the rest of the suite does.

The offline-ranking test sets `NINJA_API_URL` and clears it only at the very end. If an assertion fails first, the variable stays set and breaks later tests, so it must always be cleared.

The name-validation test also checks more than it needs to and should be cut back.

Right now `RankingTests` holds a static `Run` array. It clicks Button Start, waits 2, taps 320 100, waits 2, taps 320 600, waits 40 and prints status. That array is passed to `World.Do` in three places. The suite already has `RunTests.ToGame()` to get from the menu into a game. The ResultPauseLobby tests use it, and I am moving the Sound, ChangeNinja and MenuPanels tests onto it too. This file should not keep its own copy of the entry sequence. The copies differ in small ways, such as "wait 1" in one place and "wait 2" in another before the second tap, and that is exactly how such copies drift.

I'll replace the array with a small method. It calls `RunTests.ToGame()` and then `World.Do("wait 40", "status")`, returning the printed text so callers can still assert "app=RESULT" or "Ranking send failed" on it. I'm not inlining the two calls at each site because there are three sites, and a named run that the idle ninja loses reads better. The 40-second wait stays the same. `ToGame`'s own waits are probably close to the old ones, but that is worth a look: the ninja still has to die inside those 40 seconds for the result screen to appear.

In the offline test, I'll wrap everything after `SetEnvironmentVariable("NINJA_API_URL", server.Url)` in try/finally and clear the variable in the finally. Otherwise a failed "Ranking send failed" assertion leaves the variable pointing at a disposed server, and later tests that expect no server would see it. The save edit, the restart with `keepSave: true`, the run and the Restart check all go inside the try. `server.Dispose()` stays before it.

In the name test, I'll keep the empty name and the emoji name as rejected cases. I'll drop "ninja_1", the kanji name and the "Ninja42" acceptance check. Acceptance of a valid name is still covered in the send test, where "Hanzo1" passes without a NameAlert and then gets saved and sent. I should still confirm the dropped rejection cases are either covered elsewhere or not intended to be guaranteed.

The tests should still show four things. A run with a saved name sends the score request. A run without a name sends nothing. With the server gone, the failure is logged and Restart leads back to TUTORIAL. And the URL variable is cleared whether or not the test passes.